For a strip footing reinforced with welded mesh, the mesh section counted when deciding whether an added bar completes the required section Asb is taken as a per-metre value, not over the footing width. On a 0,80 m footing the bar chosen is wrong. The check should use the mesh section over the actual width.

In the two mesh branches of this module, the loop steps through dio(i) until Atstt1 reaches Asb. It builds Atstt1 as Smt / 10000, or (S1 + Smy) / 10000, plus the area of one bar. Those mesh sections are probably in cm² per metre, which is why they are divided by 10000 to reach m². Asb, though, is compared as a total over the width a. So the mesh and Asb are not in the same unit. With a of 0,80 m the mesh is over-counted, and the bar diameter picked can be one size too small.

The fix is to multiply the mesh term by a in both places. I could instead divide Asb by a, but then nbarB and phib would still have to mean a total section, so scaling the mesh is the clearer choice. When a is 1 the result is unchanged. A test should take a 0,80 m footing under a 20 cm wall with ST 35 at 1,28 cm²/m. It should check that nbarB is 1, that mesh × a plus the chosen bar area reaches assb, and that the next smaller diameter in dio does not.